The border-style drop-down on the formatting toolbar does not work properly under Mono. When it opens, its items are not laid out where they can be seen or clicked, and picking an entry such as Top does not reliably set the cell border style. The drop-down should list its items so they are visible and clickable, and clicking an item should apply the matching style.

Today SetBorderStyle replaces tsBorderStyle's drop-down with a plain ToolStripDropDown using Flow layout. It then adds the four designer items to it without first removing them from the designer's drop-down. Under Mono the items probably stay owned by the first strip, so that strip keeps their clicks. A plain drop-down also sizes itself to its padding only, not to its items. Stack layout with overflow is not an option, because it fails on a drop-down there. So I clear DropDownItems first and use a ToolStripDropDownMenu, which sizes to its items. Separately, tsBorderStyle_DropDownItemClicked maps the style from whichever item is Selected, which depends on hover state. I will compare each item against e.ClickedItem instead. The index order (Fill, None, Top, Bottom) still has to match the switch.

The test should open the drop-down and check that it is at least as wide as the Top item. It should also check that GetItemAt at Top's centre returns Top, then call PerformClick and assert that CellBorderStyle becomes TopLine.